The tracking-status handler writes out the same three-status "found" check twice, once for the new status and once, negated, for the previous status. It is hard to read, and the two copies could drift apart if one is edited without the other. Make the found/lost decision easy to follow and defined in one place. Behaviour must not change: the page still loads once per find, and limited tracking still counts as lost.

In the status-changed handler, newStatus counts as found when it equals DETECTED, TRACKED or EXTENDED_TRACKED. Any other value, limited tracking included, calls OnTrackingLost. On a found status, OnTrackingFound runs only if previousStatus was not one of those same three, so moving between found statuses does not reload the page. The previous-status test is the same set written as three != comparisons joined with &&. That is the negation of the first check by De Morgan, but a reader has to work that out, and adding a status to one check and not the other would quietly break the load-once rule.

I'll move the set into one small static predicate, IsFound, and write the logic as IsFound(newStatus) and !IsFound(previousStatus). The comment that limited tracking counts as lost goes on the predicate, since that is where the set now lives. A switch statement or an array lookup would also work, but a plain boolean expression keeps it obvious and avoids allocation. A test should check that OnTrackingFound fires once when moving from a lost status to TRACKED, does not fire again for TRACKED to EXTENDED_TRACKED, and that limited tracking leads to OnTrackingLost.